When the saved preferences hold a remote connection in the connection history, starting the programmer does not come up cleanly. The saved connection is read before the telephony layer is ready, and reading a saved connection needs the TAPI devices to find its modem. As a result the start probably shows an error message or drops the entry from the Connect menu. Users who saved a connection should see it listed there after a restart, with no message box. The start-up path also needs a test that covers this, alongside the existing exit test.

Today App.Main sets the manufacturer and application names on PreferencesFactory, calls SetFactory, and loads the Preferences at once. Only after that does it add the TraceLogger to Trace.Listeners and call Tapi2App.Initialize. Reading a saved connection out of the preferences looks its modem up among the TAPI devices. With TAPI not yet set up, that lookup has nothing to search. A history holding a connection probably fails to load, or loads without it. The fix in App is to move the PreferencesFactory.Load call to after Tapi2App.Initialize. I'll add a comment saying why, because the order is otherwise easy to undo. I'll also update the class summary to match the new order.

The test side needs more. The only start-up test, ExitSavesThePreferencesWithTheFileOpened, does everything inline. It turns security off, shuts down any leftover Tapi2App instance, and starts a timer that waits for the MainForm and catches any message box. It then invokes the private Main through reflection and clicks menuFileExit. It also makes its assertions and deletes the database file. To add a second start-up scenario without copying all of that, I'll pull the shared body into a helper. The helper takes the argument array and a callback that inspects the open MainForm before Exit is clicked, and it returns the text of any message box that was shown. The asserts and the file cleanup move back into the first test, in its own try/finally. A small generic field getter replaces the repeated GetField calls.

Running Main twice in one test process brings up a problem the single test never had. Main adds a TraceLogger to Trace.Listeners and never removes it, and that logger keeps its log file open. A second start opens the same file again. So the helper's finally block must remove and dispose every FENROREX.Logging.TraceLogger in Trace.Listeners. It already unhooks the thread-exception handlers there. I'll copy the listeners to a list before removing them, because the collection changes while I walk it.

The new test, StartsWithARemoteConnectionInTheSavedHistory, builds a Preferences object. Into its RemoteConnectionHistory it puts a ConnectionInformation with system type I64AndEx, connection type Network, and the loopback address. It then persists that object. Before the test calls Persist, it sets the same branding names and factory that Main uses, taken from BrandingManager. Test order is not fixed, so the factory may not have been set up yet, and the file has to land where Main will read it.

The test then starts the program with no arguments, so no database opens. I want to check that the saved connection shows up in the UI. The recent connections appear in the Connect menu between the separators menuConnectDash2 and menuConnectDash3. The number of items between them is the difference of their Index values minus one, and the test expects exactly 1. It also asserts that no message box was shown, which is the symptom the reordering should remove. A network connection may not touch a modem itself. The lookup probably runs while the entry is read anyway, but I should check that this test would fail without the reordering in App.

One edge case remains: the persisted history is left behind after this test. The exit test persists its own preferences on exit and then only checks the head of RecentDatabaseFiles, so the leftover entry shouldn't disturb it. The helper still shuts down any Tapi2App instance left from an earlier run before each start, because Main initialises TAPI itself once per run.